The main window has no way to switch the program between English and Chinese, so users who prefer Chinese are stuck with English labels. Add a language choice to the main menu. Switching while Function Setup is open should re-translate that window and the main window at once, without losing the current selections or changing the radio data.

Today FormMain only has a Setting menu with Function Setup, and its title and menu captions are fixed English strings set in the designer. FormFunction probably already has a LoadLanguage routine that reads ShareData.English on Load, so a Function Setup opened after a switch would follow the language. One that is already open would not. I will add a Language menu with English and Chinese items that set ShareData.English and call a new FormMain.LoadLanguage. That method relabels the main window and, if childForms[1] is non-null, calls the open FormFunction's LoadLanguage. I also call it from FormMain's Load so the startup captions match the flag. I prefer this to reopening the child, because reopening would throw away in-progress selections.

The risk is that FormFunction.LoadLanguage probably refills combo boxes. That could reset selected indices or push values back into ShareData.DataList. The test should set bytes, open the form, and change cmbSQ to index 6. It should then switch to Chinese and back, checking captions, combo texts and per-combo item counts, and that DataList is byte-identical after each switch.